The channel and device code no longer builds against the reworked ETSParameters definitions. The command enums now spell their empty value differently. The extended command property is typed by a different enum. The easy-replace response codes have new names. The KNX add-in views namespace is no longer referenced. The template-count change notification also does not match the name of the property the UI binds to. I want this code brought in line so it compiles and behaves as before: sending commands, reporting easy-replace errors, and flagging when the template command limit is crossed.

Right now `SendCommand` tests `theCommand.Cmd` against `DeviceCommand.NONE`. The extended overload tests `CmdFunc` against `TemplateCommand.NONE`. Elsewhere, `ToDeviceExtCommand` returns a `DeviceExtCommand` that is assigned to `CmdFunc`, so that property is now typed by `DeviceExtCommand`. Both guards need to compare against the `None` member of the matching enum. If they don't, they either fail to compile or compare against the wrong type. The `Knx.Ets.Sdk.AddIns.AddInViews` using is dead and goes, as it does in a sibling file.

The easy-replace handler only turns `result[1]` into a localized description when the byte falls between two `EasyReplaceResponse` members. The old bounds `DsmNotFinished` and `ResetAdrNotFinished` no longer exist. I'll use `NoEcgFailure` and `MultipleNewEcgs` as the first and last error codes. This only holds if those are the numeric ends of a contiguous range of error values, so I still need to check the enum's actual values. A gap inside the range would let a byte fall through to `GetEnumDescription` with no matching member, and that would just print the number.

`UpdateTplCmdCount` raises `NotifyPropertyChanged("TemplateCountExceeded")` when the count crosses `MAX_TPL_COMMANDS`. The property is probably named `TemplateCountExceeds`. A mismatched string fails silently in WPF bindings, so I'll fix the literal. `nameof` would catch this kind of drift at compile time, but here I'm keeping the edit to the string itself.

Tests should cover three things. First, `SendCommand` returns without acting when the command is `None`. Second, the boundary bytes for `NoEcgFailure` and `MultipleNewEcgs` map to descriptions, while the values just outside them do not. Third, crossing the limit in either direction raises the notification under the bound property name.